The fax proxy's progress and outcome reports never reach the fax queue. While a fax is sending, completes, fails, retries or throws, the queue row for that message keeps its old status and status text. Queries on the queue by status then give wrong answers: a fax already being sent can still look New and be handed out again, and operators see no page progress, remote ID or error text. Every status change the proxy makes should update the queue row's status code, status message and modified time, so the queue truly reflects each fax's state.

The proxy writes to the queue in several places: when the fax starts sending, on each page, after the pages are sent, when the remote ID and speed are known, on success, when retries run out, on a retry, and in the exception handler. Each call passes xFaxQueueTable.Update an anonymous object with message_uid and some of status, status_text and timestamp. The queue's columns, as other code reads and writes them, are status_code, status_message and modified. The names the proxy uses match none of those.

Update is changing so that it takes message_uid as the key and sets only the other properties of the object passed in. It builds an "update queue set ... where message_uid = ?" statement straight from the property names. That fits a partial update, because most call sites change only two or three fields. It also means every property name has to be a real column. Under the new Update, status, status_text and timestamp would make the SQLite statement fail, since those columns do not exist. Under the old generic db.Update, the wrong names probably meant the intended fields were never written.

The fix belongs at the call sites. I'll rename status to status_code, status_text to status_message and timestamp to modified in every anonymous object in this file. I could instead map the old names inside Update, or make the proxy load the whole row, change it and save it. Mapping would keep two vocabularies for one table. Loading the row would add a read and would race with the connector writing to the queue from another thread. Renaming keeps the one schema the queue already uses, and each call stays a single statement that touches only what it means to change.

I need to keep each call's field set as it is. The FaxSending and success transitions set only status_code and modified, with no message. The remote-ID update sets only status_message and modified and leaves the status code alone. The page and pages-sent updates keep status_code at Processing and add text. Failure, retry and exception set both code and message. Because Update now sets only the properties it is given, leaving status_message out keeps the previous text rather than blanking it, which is what these call sites seem to intend. The retry text still adds the count and err to the formatted prefix, and the exception path still records e.Message.

If any proxy call is missed, or another file in the project passes the old names to xFaxQueueTable.Update, it will now fail at run time rather than at compile time, because the names sit inside anonymous objects. I'll search the whole project for status_text, "status =" and "timestamp =" near the queue table. Anything that reads the queue by the old names needs the same look.

A queue test should save faxes of different priorities and check that Next with kvStatusCode.New returns the most urgent fax whose number is not busy. It should then update one fax to Processing with a status_message, check that it leaves the New set, and check that Next on Processing returns it with that message. An end-to-end run should then send a fax through the ClientFax connector and see a Success status report come back, which shows the proxy's status writes landing.